ExecuteXmlReader never closes the data reader it opens. Every call leaves that reader open, whether it returns an XmlReader or throws because the result set has more than one column or the column is not a character or text type. An open reader usually ties up the connection, so later commands on the same connection may fail until the caller cleans up some other way. The XML has already been copied into a string by then, so the reader is not needed afterwards. It should be released on every path, success or error.

ExecuteXmlReader calls ExecuteReader, moves to the first row, checks that oldReader._fieldCount is not greater than one, and looks up the type name of column 0. For varchar, char, nvarchar and nchar, and for text and unitext, it reads the value with GetString(0) and wraps it in an XmlTextReader over a StringReader. Any other type throws ERR_SQL_TYPE, and too many columns throws ERR_INVALID_RESULTSET. On none of these paths is the AseDataReader closed. So each call leaves an open reader behind, and that probably blocks further use of the connection.

The returned XmlTextReader reads from a StringReader over a string that already exists. It no longer depends on the data reader, so closing r before returning does not change what the caller gets. The fix I want is to wrap everything after ExecuteReader in try/finally and call r.Close() in the finally. A using block would be the other obvious choice, but I would need to confirm that AseDataReader implements IDisposable and that Dispose closes it the same way Close does. An explicit Close in finally makes the intent plain either way. Adding Close before each return and before each throw would also work, but it is easy to miss one path, and it would not catch exceptions thrown by Read, GetDataTypeName or GetString. I leave the type checks, the error codes and the return value as they are.

One edge case is Read returning false on an empty result. Its return value is still not checked, so that behaviour stays the same, but the reader is now closed even if the later calls throw. Tests should run ExecuteXmlReader for a valid single-column varchar result, a multi-column result and a non-character column. After each one they should check that the connection can run another command, and that the XmlReader returned on success still gives the expected XML after the data reader has been closed.